When a conversation is muted, unmuted, pinned, deleted, re-timed, given a new push id or a new group theme, the conversation list keeps showing the old state. A fresh read still returns the cached version until something else clears the cache. The bulk saves already refresh it, but these single-conversation updates do not. After any conversation write, the next list read should reflect the change: a muted chat shows as muted and a deleted chat is gone. A stale list looks like the action failed, and users may repeat it or lose trust in it.

The controller keeps a static `_cache` of conversation reads. `InvalidateConvoCache` empties it, dropping every key including page entries, because its comment says a write may change any page. The bulk save paths clear it after writing. The single-item writes are plain pass-throughs to `conversationRepo`: `UpdateConversationPushIdAsync`, both delete methods, `UpdateConversationByChatIdAsync`, mute and unmute, the disappearing timer, `UpdateIsPinnedAsync` and `UpdateGroupThemeKeyByChatId`. None of them touches the cache, so a list read straight afterwards can be served the pre-write entry. That is the whole cause. The repository does its job, and the controller just never says the cached data is stale.

I'll make every one of these writes clear the cache once the repository call has finished, matching what the saves do. The order matters. If I cleared first, a read running while the write is in flight could refill the cache from the old rows, and the stale data would stay. Clearing afterwards means the next read goes back to the repository. I'm also not going to remove only the affected keys. The existing invalidation clears everything on purpose, since pinning, muting or changing the updated time can move a conversation across pages. Working out which pages are hit would be fragile.

Most of these methods are expression-bodied and return the repository's result. A small generic helper that clears the cache and hands the value back keeps them as one-liners and returns the value unchanged. It must sit outside the `await`, so clearing happens only after the awaited result is in hand. The two methods that return a bare `Task`, deleting by chat id and updating the group theme key, have no value to pass through. Those two become block bodies that await the repository and then call `InvalidateConvoCache`.

There are a few edge cases. If a repository call throws, the exception skips the invalidation. That is harmless, because nothing was written from the controller's point of view. Some repository methods, though, probably swallow their own exceptions, so the cache may be cleared after a failed write. That costs an extra read and is not wrong. Clearing on a no-op update, for example a mute that returns false, is also only a wasted refill. The write methods elsewhere in this controller, such as `UpdateConversationInSQLiteAsync` and whatever sits around the pin summary, still need a look to confirm they already invalidate.

Tests should pin down the read-after-write behaviour for each method. Populate the cache with a list read, perform the write through the controller against a repository fake that changes its answer, read again, and assert that the new state comes back and the fake was hit a second time. A second test should check that the return values from pin, mute, timer and delete are passed through unchanged.